When the cloud copy of a player's record holds a value the game cannot read, such as an empty vipTime, pressing Play starts the sync and then nothing happens: the player is stuck on the login screen. The sync should end and the map should open instead.

Right now the sync step that reads the cloud record wraps its work in a try/catch. Any exception, such as a parse failure on an empty vipTime string, is only written out with Debug.Log as "synerr" plus the message. The state machine in LoginManager is never advanced, so it waits forever and the app flow never reaches Map. I could make each field's parsing tolerant, but the record has many fields and any of them could be bad. Handling it once in the catch covers them all.

So the catch keeps the message in m_error and calls moveNext(), the same way the flow continues after a normal step. What happens downstream with m_error still needs a look. The error text can contain spaces or quotes, which is probably why the log uploader now escapes comment and other before building its URL.

A test should seed the cloud with a guest record for this device that has level 3 and an empty vipTime. It should click PlayBtn, wait 3, and assert that GlobalVars.CurAppFlow is TAppFlow.Map.